If connecting to a portable device opens the session but then fails while fetching content, properties or the root values, the session stays open even though the device is reported as not connected. A failed connect should leave nothing open so a retry starts cleanly.

Connect opens the device first and then calls Content, Properties and GetValues on PortableDeviceObject.RootId, and only sets IsConnected = true at the end. A failure in any of the three later calls does leave IsConnected false, so a retry is allowed. But the already-opened session is never closed, so the retry calls Open on a device that still holds a session. It makes more sense to close it at the point of failure than to have the caller or Disconnect clean up, because Disconnect probably keys off IsConnected and would skip a device that never finished connecting.

I'll wrap those three calls in a try/catch that calls device.Close() and rethrows with a bare throw, so the original exception and stack reach the caller unchanged. IsConnected stays the last assignment, and I'll update the comment to say a failure now also closes the session. I'll leave Open outside the try, since if it fails there is nothing to close. A test should make GetValues throw and then check that Close was called, IsConnected is still false, the same exception comes out, and a second Connect succeeds.